When a lane's live sale is opened as its own full page, rather than in the side tab, the main page no longer treats that lane as the one being watched. Anything that depends on the observed lane loses track of it while the live-view page is showing. The lane whose live-view page is on screen should count as observed, the same way the side-tab lane does.

Right now `ObservedPosUnit` simply returns `CurrentlyOpenLiveSale`, which is set only for the side-tab live sale. The other path, the command that pushes `CartLiveSalePageModel` with the selected `posUnitRow`, keeps nothing. So once that page is pushed, `ObservedPosUnit` is null even though the user is looking at a specific lane. I can't get the lane back from the navigation stack from here, so I'll keep the row in a field just before pushing. Returning that field forever would be wrong, because after the user navigates back it would still report the lane. So I only return it when `_appState.OpenPageModel` says the open page is `LiveSalesView`. The side-tab lane still takes priority through `??`, and a null app-state value falls back to null.

Consumers of `ObservedPosUnit` probably also need to be notified when the open page changes. That wiring still needs a look. The live-sale tests touch hub shutdown, stopping the SignalR client before the backend goes. A test should check that the lane is observed while its live-view page is open and is no longer observed after the user leaves it.